The inventory sell tests drive the item detail popup by calling its handlers directly: InventoryDetailPopupUIView.OnPlus, OnMinus, OnMax and OnSell. Because of this they pass even when the buttons are hidden, mislabelled or not wired up, so they do not prove that a player can actually sell items. The tests should work the popup the way a player does, by tapping the visible "+", "-", "MAX" and "Sell" buttons. They should still check the same amount labels and sale results.

Right now, after tapping an item icon, each sell test calls methods on InventoryDetailPopupUIView by name. That skips the button layer entirely. If a button label changes, or an OnClick binding breaks, the tests stay green. The tests already tap the item icons with game.Tap, and the other suites are moving their guild and stash tests from Player.Call to tapping "OK", "Sell"-style labels. So the fix is to replace each call with a tap on the caption the player sees: "+", "-", "MAX" and "Sell". I am not adding a new helper that looks up the button component, because tapping text is how the rest of the project expresses intent. I still need to check that these exact captions are present and tappable in the popup. If one of them is an icon with no text, its label or object name has to match what I tap.

The assertions should not change. They check "2/5" after one plus and "1/3" after a minus. They check that pressing plus four times clamps at "3/3", which confirms the button respects the maximum rather than only the handler doing so. They expect "Sold.", no lingering "Cancel", and zero amount of 10002 and 4000104 on the server afterwards. One edge case is that "+" or "-" might also match some other text on screen. If taps land in the wrong place, Tap probably needs to prefer the popup's buttons.